In the GvgBattle heal scenario, when the AP recovery is open and the command list is hidden, a scripted tap on a command row (such as `tap e_commandBT 0`) should reach nothing. The player's tap resolution may instead hand it to some other part that holds the same button but lacks what the handler reads. That tap does not match what a finger on the real screen would do. The heal test should also cover a member shift after the heal and a performance after the recovery roulette. It should then confirm that the second performance tap sends nothing.

Today the player resolves a `tap NAME` by collecting the parts under the finger that take the message. It orders them by popup, by whether they lack the components the button's handler reads (`Lacks`), by taker count, and then by how the list rows hold the button. It takes the first. Because `hits` only keeps parts whose `contains(pos)` is true, a command list that has slid off the finger never appears. The winner can then be a part that has the button but none of the components the handler needs. So with the AP recovery open, `tap e_commandBT 0` probably still lands somewhere. In the current test order that cannot be checked, since the performance is the only one.

I want the tap to land on none exactly when this situation holds. The chosen hit `Lacks` what the handler reads, and some list still exists whose rows carry those components and take the message, but that list lies away from the finger. That reads as "the real target is hidden." I prefer this to filtering the fallback parts out in general. When no such list exists, a button no receiver takes by name is legitimately a part's own, acting through its `LWFParts.singleTapCallback`, and that path has to keep working. I also don't want to bring hidden lists back into `hits`, because that would send taps to rows nobody can see. The check goes right after `hit` is picked and before the N-th-part selection, so `Row` is not applied to a target that should not exist. The header comment on tap ordering needs the same wording so the rule is documented.

One edge case is a lacking hit while the carrying list is on the finger. Then that list is in `hits`, ranks ahead through `Lacks`, and nothing changes. Another is a popup over a visible list. The condition only looks at lists off the finger, so a visible one is unaffected.

For the test, I reorder the script to run the roulette first. After it come a special-skill performance and a shift through `e_changeBT`, the member list and `e_okBT`. Then the AP recovery reopens, and the special skill and command tap are tried again. The test should pin down that `shift/ 200` comes after the heal, with the life text staying 100/100 afterwards. The performance `execute/ 200` must come after the roulette and appear exactly once. That single occurrence is the proof that the hidden-list tap reached nothing.